In employee self-service, the "real" side shown next to a requested change is wrong for bank accounts, body sizes, communication details and driver licences. Today those real copies come from the self-service store's own rows rather than from the employee's actual records. So a new employee with existing bank accounts or licences sees an empty "current" value, and the change mail reports changes from blank. The real side should always reflect what HR actually holds for the employee. Schooling is the exception and may stay as it is, because it has no employee record to read from.

Right now `B2EChangeStore` keeps two kinds of rows per self-service record: temp rows with the employee's requested values and, for most kinds, "real" rows it keeps itself. Only identity and foreign languages read their real copy from the employee's own data, through `RealOf`. Everything else falls through to `Find(..., false)` and the JSON in a non-temp row. `Real<T>` skips `RealOf` entirely and reads the stored row. `RealData` has three branches. For driver licences it looks the slot up as a change-entity id. For identity and languages it serialises `RealOf`. For everything else it returns the stored row's JSON.

The root cause is that these stored real rows are a second copy that nothing keeps in step with the employee's records. A bank account the employee already has never appears as real. The mail then shows "AccountNo:  -> 12345" as if the value came from nothing. Driver licences are worse off. The roots are built from non-temp change rows, so real licences that exist on the employee never appear at all.

I want `RealOf` to become the one place that knows where each kind's real copy lives, and for `Real<T>` and `RealData` to go through it. A bank account reads the `EmployeeBankAccountDTO` by employee id and picks the slot's fields (`BankAccount{slot}BankCode`, `AgencyCode`, `AccountNo`, `Iban`) by reflection, the same way languages already pick fields. Body sizes and communication map the employee DTOs onto the B2E DTOs with `InjectFrom`. Communication also needs `EmployeeCode` set to the employee id. A driver licence is the `EmployeeDriverLicenseDTO` whose id is the slot. That keeps the existing rule that a temp made from a real licence carries the real id as its slot, so the pairing is unchanged. Only schooling still falls through to `Find`. I could instead write the real copies into the store whenever the employee's records change, but that keeps two sources of truth. Reading the real records directly is simpler.

`RealData` then collapses to serialising `RealOf`. One thing changes as a result: for bank accounts, body sizes, communication and driver licences it now returns JSON of the B2E DTO, where before it returned stored JSON. The mail diff probably compares field names, so this should still line up, but the mail code still needs a look. There are edge cases. A licence temp with slot 0 has no real copy, and `Get` with id 0 should return null. A missing employee DTO returns null. The bank-account reflection assumes slots 1–5 match the property names. A slot outside that range would make `GetProperty` return null and fail on `GetValue`, but callers only use the declared slots.

Other code has to follow. `B2EDriversLicenseBusiness` must build its roots from the employee's licence records, paired with temps by slot. New temps with slot 0 are still appended. `GetRealById` should go through `Real<B2EDriversLicenseDTO>`. Employee id is irrelevant there because the slot is the licence id. Any code that wrote real change rows for these kinds is probably dead now and deserves a check.

The tests have to stop assuming a clean store. With shared data, the signed-in employee may already have a real licence. So the licence test should pick the root whose `Real` is null rather than `Single()`, and drop the assertion that the real lookup by a temp's id returns null. The bank-account check that relied on an empty real copy and on "AccountNo:  -> 12345" in the mail has to be reworked. It is probably best done for a second employee whose real accounts are known, with the mail read per employee so that files left by earlier sends don't interfere. The tests should establish three things: that an existing real bank account and licence show up as `Real`, that a licence temp pairs with its real by id, and that the mail diffs against the real values.